In TelnetDataParser, the local flag that tracks whether a firmware prompt was seen is misspelled as "firmwarePromt". It should be spelled correctly so the parser reads cleanly and searches for "prompt" find it. Behaviour must stay exactly the same.

TelnetDataParser declares a local bool named firmwarePromt and starts it at false. It is set to true inside the block that checks the firmware response and decides IsRecentFirmware. At the end of the method it is read together with bOneTimeSend to send "gua" once. The name is only a typo, but it makes the code harder to read and hides the variable from anyone searching for "prompt".

The variable is local, so renaming it cannot reach any other method or file. I only need to change its three uses: the declaration, the assignment, and the condition. The logic stays the same. It starts false, becomes true on the firmware path, and together with bOneTimeSend still gates the single "gua" send. Nothing needs a new test. A build that passes shows that all three references were renamed together.